In the password generator form, some local variable names are misleading. The loops that add lowercase and uppercase letters from CharAlphabet call each letter "num". The method that rebuilds the sign-count combo box keeps its text in "intWk", although the value is a string. Rename these so that readers are not misled when maintaining the code. Behaviour must stay exactly the same.

The code that builds PasswordList walks CharAlphabet twice, once when chkPswLow is checked and once when chkPswBig is checked. Each loop adds every entry lowered or uppered, but the loop variable is named num. That name probably comes from copying the digit loop, and it suggests the loop handles numbers. I rename it alphabet in both loops so the name matches what the loop iterates. In the method that refills cboPswSignLength, the current Text is saved before Items.Clear() and written back afterwards, and intWk holds that string. I rename it strWK to match its type, and I update both the declaration and the restore.

This is purely a rename inside local scopes, so nothing outside these blocks needs to change. I keep the existing comments and the SelectedIndex < 0 fallback as they are. No new test is needed. The check is that the generated character pool for lowercase and uppercase, and the combo box selection after a refill, behave exactly as before.